When presets are exported from the Iconyx page, a column's tile and the tile of an IC array holding only that column disagree about which presets they accept. A preset saved from the one-column array is refused on the column's own tile, and a preset saved from the column is refused on the array's tile. Both tiles stand for the same hardware, so both should export a preset made for that array. A preset made for a genuinely different array, such as one of 16 drivers, should still be refused on both with the "cannot be exported" message.

The test `PresetsAreExportedFromAnIconyxColumnAndFromItsArray` currently stores two presets in the simulated column. Slot 3 holds one stamped with `unit.RHArray.ArrayType`, taken from a unit built by `AmpFactory.CreateUnit`. Slot 4 holds one stamped with the `RHArray.ArrayType` of a `CICArray` containing that unit. The column's tile exports slot 3 only and reports "Preset 4 cannot be exported." The one-column array's tile, built after the column tile's amp is removed from its parent group, exports slot 4 only with no message box. So the test pins down that a bare column and an array of just that column have different array types. That split is what I want gone: they describe the same driver layout, and a user who saves a preset from one should be able to export it from the other.

The fix lives wherever the export decides a preset's array type matches the tile. Either the column's own array type is reported the way a one-column array reports it, or the comparison treats the two as equal. I still need to check which is cleaner, because `ArrayType` is probably read elsewhere too, for example during import or recall. Changing what the unit reports would ripple into those places. Loosening only the export comparison would leave import inconsistent. I lean towards making the column and its one-column array agree on one value, and then checking the other callers.

The test needs a preset that is accepted on both tiles and one that is refused on both. Slot 3 gets a preset stored from an array holding a freshly created unit, using that array's `RHArray.ArrayType`. Slot 4 gets one made for `RHArrayType.IC16`, a type neither tile should match. The column tile, asked for 3 and 4, should return only location "3", whose hwdata1 equals the array preset, plus exactly one box containing "Preset 4 cannot be exported." The array tile gets the same request. It should return the same single preset and the same single message, not the empty box list it gives today. The unit-based preset and its local variable are no longer needed.

The doc comment on the test should say that both tiles export a preset saved from the one-column array. The `Finally` cleanup that clears slots 3 and 4 still covers both slots.